Three coroutines in BubbleManager are named CoBubbleFadeOut1/2/3, but they do the opposite. Each waits a frame, makes its bubble colour fully opaque and sets the animator's "IsBubbleIn" flag. The misleading names make the bubble logic hard to follow. They should read as what they do, a bubble appearing, and the behaviour should stay exactly the same. This belongs to a wider pass renaming unclear coroutines in the project.

Each of the three bubble-show methods sets the bubble text from localTextHashTable and then starts a coroutine called CoBubbleFadeOutN. That coroutine yields one frame so the UI changes apply first. The second and third set bubbleColor2 and bubbleColor3 to opaque white, and all three call SetBool("IsBubbleIn", true) on their animator. Nothing in them fades anything out, so the name says the opposite of the behaviour. I'm renaming them CoBubbleIn1, CoBubbleIn2 and CoBubbleIn3 to match the animator flag they set. I'm leaving the three near-identical coroutines as they are rather than merging them into one parameterised routine. Merging would change structure in what should be a naming-only cleanup.

Because StartCoroutine is called with the IEnumerator directly and not with a string name, the compiler catches every call site. Only the three StartCoroutine calls in this class need updating. I still need to search the project for any string-based StartCoroutine or StopCoroutine that uses the old names, since those would quietly stop working. The same cleanup renames ttt in StageManager to CoLoadCheckPoint and Re in PlayerMgr to CoLoadNextStage. Nothing should change at runtime, so a test should check that showing each bubble still sets IsBubbleIn on the right animator one frame later.